Many controls and menu items on the main burner form have field names that do not match what they do. The button and menu item that are enabled only during a burn, which are the stop controls, are called addFilesButton and openImageItem. The burn menu item is called newDiscItem, and the drive-refresh button is called browseButton. Several list buttons and tool-strip items also carry other controls' names. This makes the busy/idle enabling logic hard to read and easy to break. The goal is for every name to describe the control's real function, with no change in behaviour.

The busy-state method has two branches. When idle, it turns on burnButton, newDiscItem and most inputs, and turns off addFilesButton and openImageItem. When busy, it does the reverse. Its own comment says those two are enabled "only while busy". A button that is live only during a burn is the stop control, not an add-files button. The same drift runs through the form. browseButton refreshes the drive list. moveUpButton is really the add-files button. The names removeButton and clearButton point at each other's controls. The File menu, Tools menu, context menu and tool-strip fields have the same problem. Every reader has to work out the real role again.

I want to rename the fields to match their real roles, not add comments that explain the wrong names. The renames touch the designer construction code, the field declarations, the enable/disable method, and both icon-assignment routines. Some renames swap existing names, such as removeButton and clearButton, and eraseItem moving to a different item. I have to do these in steps so two fields never hold the same name partway through. ApplyMainMenuIcons and ApplyTertiaryMenuIcons assign images by fixed index. Their order has to stay as it is, with only the identifiers changing, so each control keeps its picture. The comment naming index 0 and index 9 needs the new names.

The UI tests look up controls by string through FormDriver.Get. The designer's Name strings probably need to change as well, and the test name arrays must follow them. A test should pin down two things. The stop button and stop menu item are enabled only while busy, and the burn controls are the reverse. Every renamed item still resolves by name and still gets its icon.